On the code-kind maintenance page, adding a code kind can look successful when it is not. The row appears in the grid and the dialog closes even when the database insert fails, so users think the record was saved. The dialog also closes when the entered data fails validation, and cancelling a new entry reloads the previously selected record as if it were being edited. After a delete, the delete state is left switched on. Adds should report failures, keep the dialog open on any failure, and cancel should behave properly in add mode.

Today `Add` runs its checks through `Add_Before`, then starts `MisService.CreateAsync_MisCkind` inside `Task.Run` without awaiting it. It inserts the row into `misCkinds` and returns true straight away. Any exception from the service is lost, and the grid shows a record the database never received. `OkClick` also sets `dialogIsOpen = false` at the start, so the later `if (Add(...)) dialogIsOpen = false` does nothing. The dialog closes even when validation rejects the input. I want `Add` to return `Task<bool>` and await the create call. I'll catch the exception, show its message through `Toaster` with a danger toast titled "新增失敗", and return false before touching the list. `OkClick` then becomes async, awaits `Add`, and closes the dialog only on success. I'm dropping the early close, which the other pages don't have either. Wrapping the call this way is better than keeping a fire-and-forget with a continuation, because the order becomes exact: the list is updated only after the write succeeds.

`CloseDialog` restores `selectedMis` and calls `Edit` whenever something is selected. When the user cancels an add, that puts them back in edit mode for an unrelated row, so the restore should depend on `_isEdit`. In `Delete` I'm setting `_isDelete` to false instead of true. It probably marks the pending delete confirmation, and once the delete is running that state should be cleared. Whatever displays it still needs a look.

The code-page and user-page components have the same pattern and need the same fix. A test should make the create fail and check three things: the toast appears, the grid is unchanged, and the dialog stays open. Failed validation should also leave the dialog open.